Machine object classes such as GSTStirredAgitator rewrap their untyped update copy by calling ToModelObject on `this` with the copy as an argument. That reads oddly and needs an extra ObjectExplorers import. The typed copy should come from the untyped copy itself, in the same style that new machine objects and tests already use.

Right now GSTStirredAgitator.CreateUpdateObject calls base.CreateUpdateObject() to get an untyped, writable copy. It then passes that copy to this.ToModelObject<GSTStirredAgitator>(...), which probably comes from the ObjectExplorers namespace, since that using appears to be there only for this call. The call looks as if it converts the current instance, not the copy. That is misleading next to the comment, which promises that edits to the copy leave this instance alone. The tests and the new SmartSyringe class already write it as an extension call on the data object: base.CreateUpdateObject().ToModelObject<T>().

I'll switch to that form and drop the ObjectExplorers using. It is worth a check that nothing else in the file still needs that namespace. The same mechanical edit applies to the sibling machine objects, such as HeatexStirrer, GSTTduInjector and HeatModule. A test should confirm that CreateUpdateObject returns a typed instance that is distinct from the original. It should also confirm that changing a parameter on the copy leaves the original unchanged.